The controller that removes the selected conditions from a patient profile uses throwaway names such as `item`, `cond` and `cond2`. That makes the removal logic hard to follow. The names should say what each value holds, and the behavior must stay exactly the same.

Right now the loop goes over a copy of `conditionsViewModel.SelectedItems` and first copies each element into `cond`. It removes that element from `profile.Conditions`, then looks up `cond2` in the entity service's `Conditions` by a matching `ConditionId`. If a stored entry is found, it removes `cond` from that collection. The extra `cond` copy adds nothing. `cond2` says nothing about its role, which is the stored counterpart used only as an existence check. I want to call the loop variable `condition`, drop the copy, and call the lookup result `storedCondition`.

This is a pure rename. The `ToArray()` snapshot stays, along with the `ConditionId` match and the null check. Removal still targets `condition` and not the looked-up object. I won't fold the lookup into an `Any` call here, though that could be a separate cleanup. The sibling controllers (medications, allergies, procedures, journal) and the tag view models get the same kind of renaming. Existing behavior tests should pass unchanged: saved conditions disappear from both collections, and unsaved ones only from the profile.